The subject-binding code in the VisionPro deep learning controls no longer resolves its localized strings. Unqualified `Resources` lookups for the different-sub-task error, the error caption and the bind-failure log message need to point at the project's own resource strings again so the code builds and shows the right text.

When the selected subjects come from more than one `ParentSubTask`, this code shows an error box and clears the collection. Any exception is written to `SystemLog` and not rethrown. All three messages are looked up through a bare `Resources` identifier. With other files changing at the same time, that name is probably ambiguous now, or it resolves to some other `Resources` type or namespace reachable from `Cognex.Designer.DeepLearning.Controls.VisionPro`. The lookups for `ErrorDifferentSubTasks`, `Error` and `FailedToBind` then fail to compile or hit the wrong class.

I'll qualify each use as `Properties.Resources`, which is the designer-generated resource class that these keys probably live in. I'd rather do that than add a using alias, because qualifying at the point of use leaves no question about which class is meant. The rest of this file, and sibling files, may use bare `Resources` in the same way and still need checking. A test should confirm that mixed-sub-task subjects bring up the expected localized error and leave the collection empty.